The stock chart has two problems when it runs under Mono. Changing the stock does not update what is on screen: the old chart and its scale stay visible even though new bitmaps have been drawn. Zooming also does not respond. After a user clicks a chart pane, the mouse wheel does nothing, and neither do the up/down zoom keys, Home to reset, or left/right to move. Both should work: a stock change should immediately repaint the chart and its scale, and the wheel and keys should zoom and move the chart after a click. This is the main way users look at a stock, so both matter.

ReshowPic in the picture control hides the mouse marker, clears, runs the draw function, then calls Refresh on the whole control. The drawn bitmaps sit in two pictures, picBack and picCoo. Mono's Refresh of the parent repaints its panels but not the pictures nested inside them. So a stock change on the screen leaves the old image. The fix is for ReshowPic to refresh picBack and picCoo directly. Invalidating the parent with a child flag is another option, but refreshing the two pictures is explicit and does not depend on how Mono passes the refresh down.

Zoom input is wired in PicCtrlZhiBiao. The wheel handler hangs off Pic.picBack. KeyDown hangs off the pane, which also overrides IsInputKey to return true. After a click, though, focus probably ends up on the pane's Pic, the PicCtrl itself. That control receives the wheel and key messages, so neither handler fires. I will move all three onto Pic: MouseWheel, KeyDown, and PreviewKeyDown, where e.IsInputKey is set to true. Pic is a separate control, so the pane's IsInputKey override does not help it. PreviewKeyDown lets me mark the arrows and Home as input keys without subclassing. The handler bodies stay the same, renamed to fit their new sender. The pane's own KeyDown wiring and its IsInputKey override go away.

Edge cases: the wheel handler only looks at the sign of Delta, so a positive delta zooms in and anything else zooms out. Keys that the KeyDown switch does not handle should fall through untouched. Because every key now counts as an input key on Pic, Tab will no longer move focus off the chart. That matches what the pane's old override did.

The tests have to match. The zoom test currently calls Pic_ZoomIn, Pic_ZoomOut and Pic_ZoomReset on the chart directly, which skips exactly the input routing that is broken. Instead, it should take the first pane's Pic and call its OnMouseWheel and OnKeyDown, the way a focused control would receive them. The expected numbers stay the same: 100 days at the start, 66 after one wheel-up (and the third pane follows), 148 after a wheel-down plus a Down key, and 100 with BeginNo equal to TotleDays minus 80 after Home.

The repaint needs its own test with a real form. I will put the chart docked in a shown form, let pending events run, hook Paint on picBack and on picCoo (reached through the field helper), call SetStock, and assert that both painted at least once. A chart that is never shown would not paint, so the form is needed. I will also import System.Windows.Forms so Label and the other types read cleanly.